Private multiplayer rooms publish their password in the lobby room list, and each joining player compares the typed password against that copy. Only the host should know and check the password. A guest with a wrong password should be turned back with a "wrong password" message. A guest with the right password should wait for the host's approval as usual.

Today the create screen puts "password" into customRoomProperties and into the lobby-visible property list. Select_Room reads room_Info's customProperties["password"], compares it with the keyboard text, and either calls Join_Room or Password_Wrong. Join_Room_Success then sends only the user name as invite_Verify, and the host's Single__Invite_Verify__Receive stores Data directly as user_Name. I'll drop the password from both room-property lists. The joiner will always join and send "name¦password", with an empty password in a public room. The host splits the request, and if multi.room.type is private and the last value differs from multi.room.password, it sends invite_Reject right away. Otherwise it runs the existing Term__Single__Invite_Verify check and stores datas[0] as the name.

To tell this rejection apart from the host refusing an invite, I'll append an empty second value. Invite_Rejected__Receive splits on '¦', matches values[0] against playerName, and shows the password_Wrong text when there is more than one value. A plain name probably still means an ordinary rejection, but that other sender needs a look. The test should set up a private room with "1234" and send a wrong request, checking that invites stay empty. It should then send the right request and check that "guest" is listed once.